Two problems with Lio device handling. First, the reported firmware version is wrong: the version read from feature report 0xF1 includes the report ID byte itself, so the shown version is shifted and garbled. Second, the input polling thread stops on any read error, including a plain timeout, and never marks the device as disconnected. Callers then think it is still connected while no data arrives. Versions should be read correctly, and only real failures should count as a disconnect.

GetVersion puts 0xF1 into buffer[0] before calling GetFeature, so after the call the first byte is still the report ID. It then returns the first three bytes reversed, which means the report ID ends up in the version as its last element and the real third version byte is lost. The payload starts at index 1, so I skip one byte, take three and reverse them. Now version[0] is buffer[3]. The doc comment changes to match. Anything that compares or displays the version probably needs a look, because values that used to hold 0xF1 will now hold real data.

In PollData, stream.Read() sits inside a single try whose catch swallows every exception, so the loop ends and IsConnected stays true. A timeout is not a lost device, so I catch TimeoutException around the read itself and continue the loop. Any other exception goes to the outer catch, which now sets IsConnected to false. That way consumers see the drop, and the loop condition matches. Tests should pin the version byte order against a known feature buffer, check that a timeout keeps polling, and check that an IOException-style failure clears IsConnected.